The brown cat only unlocks if the player's total star count is exactly 75 when the character select button is enabled. A player who goes past 75 without passing that check never gets it. It should unlock for any total of 75 or more, and only once.

In OnEnable, CharacterSelectButtonUI checks GameSettingsManager.Instance.TotalStars == 75 together with a guard that the BROWN_CAT is not already unlocked. Stars only go up. Players often earn several stars at once, and this method only runs when the button is enabled. So a total can jump from below 75 to above it, or reach 75 before the button is ever enabled, and the unlock never fires. Changing the test to >= 75 fixes that. The existing IsCharacterUnlocked guard keeps UnlockCharacter from being called again every time the button is enabled. That matters because unlocking probably marks the character as new, and a repeat call could bring the glow back.

The per-chapter unlock in CharacterSelectorUI has the same exact-match bug with 13 stars, so it gets the same fix plus an unlocked guard. The menu test should set a total above 75, such as 77, and check that the brown cat unlocks. It should also check that a chapter past 13 stars unlocks its cat. Finally, it should switch views twice and check that an already-seen cat does not become new again.